The main form's code uses names that mislead anyone reading it. In the skin-menu handler every settings node is held in a variable called `transparencyNode`, though it writes the background, fonts, colours, skin name and panel images. The chosen skin index is called `menuInt`. A one-minute span is called `osecondTs`. The font settings get hard-coded defaults that are overwritten at once. The user-info upload check reuses the same transparency name. Please tidy these names so they say what they hold, without changing behaviour. The same kind of cleanup is happening across the other forms.

Right now `menuItemRightSkins_Click` reads skins.xml into a DataSet. It takes the menu item's Tag as an integer called `menuInt` and loads Settings.xml. It then walks a series of nodes: timerBack, fontsName, fontsSize, fontsStyle, fontsColor, timerBackColor, skin, controlPanBack and controlPanBtns. Each value from the chosen skin row is copied into the XML node and applied to the UI. All of those nodes pass through one local named `transparencyNode`, which has nothing to do with transparency here. It was probably copied from a handler that really did edit a transparency setting. Anyone reading the font or background code has to stop and check whether opacity is involved.

The fix I want is renaming, not restructuring. I'll call the reused node `xNode`, which matches the name the settings form already uses for its own XPath lookups. I'll call the row index `skinNo`, which says what it is. It also lines up with the skin preview code, where the same index is already `skinNo` and its DataSet is being renamed to `skins`. In the timer tick branch that subtracts a minute, `osecondTs` is actually `new TimeSpan(0, 1, 0)`, so the name reads like "one second" while the value is a minute. That becomes `oneMin`. In the user-info upload routine, the node that reads and later sets `userInfoUploaded` is also called `transparencyNode`, and it becomes `xNode` as well.

Beyond renaming, there is one small simplification. `fSize`, `fName` and `fStyle` are declared with 21, "Arial" and `FontStyle.Bold`. Each is then unconditionally reassigned from the skin row before it is used in `new Font(...)`. Those defaults are dead, so each variable can be declared at the point it is read from the row. Nothing can observe the defaults today: any exception from a missing column or a bad conversion would happen before `new Font` anyway. So behaviour does not change. I considered a helper that sets a node from a column name, since the pattern repeats. But several steps differ in odd ways: the full-path conversion, the appended "controlPanBack.jpg", the hex parse for the back colour, and the "skin" + (index+1) string. A helper would either leak those differences or hide them, and that is more than a naming cleanup should take on.

Edge cases are the ones that already exist and stay as they are. The Tag may not parse as an integer. A skin row may be missing. An image file may be absent, and `Image.FromFile` will throw. The relative paths "../../Settings.xml" and "../../skins.xml" depend on the working directory. The order of XML writes and UI updates must stay the same so the saved settings match what is displayed. I'll keep the statement order exactly as it is apart from collapsing the declarations.

The other forms get the same kind of treatment in parallel. In the skin preview, `tempDs` becomes `skins` and the dead font defaults are dropped. In the settings form, `bin_str`/`iTemp` become `setPoints` and `timeTemp` becomes `remindSeconds`. In the silent-mode timer text, `minute` becomes `timeText`, since it can hold seconds too. I don't need to touch anything outside these methods, because every renamed symbol is a local. Still, I should search each file to be sure no second `transparencyNode` or `menuInt` survives in a sibling method that is meant to be covered.

This is behaviour-preserving, so a test should pin down what stays the same. Choosing each skin menu item should still write the same values into Settings.xml: timerBack, the font trio, fontsColor, timerBackColor, "skinN", controlPanBack and controlPanBtns. It should also set the same label font, fore colour and panel images. The countdown should still drop exactly one minute in that branch. `userInfoUploaded` should still short-circuit when true and flip to "True" after a successful upload.